The catch-all exception handler in the text-generation routine calls its exception variable `exe`. That reads like an executable file and doesn't match the usual `ex` convention. Rename it so the handler is easier to read and consistent with common C# style. Error reporting must behave exactly as before.

The generation routine ends in a broad catch of Exception. The handler turns the output box red and writes the exception message plus a CRLF and the stack trace into `_info.OutputText`. It then sets `_info.OutputSuccess` to false and shows the localized "generate_ng" warning. The only problem is the variable name `exe`, which suggests an executable rather than an exception. I'll rename it to `ex` in the catch declaration and in both places it is used.

This is purely cosmetic, so the message text, the stack trace, the red foreground, the failure flag and the dialog all stay the same. The name is local to the catch block, but I should still check the enclosing method for another local already called `ex`, because that would cause a compile conflict. No test needs to change. An existing failure-path check would just confirm that the message and stack trace still appear and that OutputSuccess stays false.